The XML monitor and its setup wizard have collected some clutter. There are fully qualified type names where a namespace import would do, variables declared and then assigned on the next line, a throwaway EventArgs object, and stray spacing. The code should be tidied into plain, readable C# so it is easier to maintain. Nothing users see or experience should change.

In the setup wizard, the port check declares `number` as zero and assigns it from `Convert.ToUInt16(textBoxToCheck.Text)` on the next line. I can fold those into a single declaration. The conversion and the zero-as-FormatException handling described in the comment stay as they are. `finishPage_CloseFromNext` spells out `Briverix.XML.Configuration.EasylabelXMLConfiguration` in full. With a `using Briverix.XML.Configuration` directive I can write the short name, but I still need to check that the namespaces now imported into this file don't hold another type with that name. At the end of the same method, a fresh `EventArgs` is built only to be passed to `OnSetupFinished`, so `EventArgs.Empty` does the same job. The `using ELABELOCXLib ;` line also has a stray space.

The related monitor files get the same treatment. Exceptions are thrown inline rather than through a temporary variable. Quantity and duplicates are declared at the point where they are assigned. Redundant qualifiers and a redundant `using` go. I'm also renaming `myAttributeComparer` to `AttributeNameComparer` and `Form1` to `MonitorForm`, which means updating the resource manager's `typeof` and every reference, including the comment in `ReadXMLFile`. Any other references to these types elsewhere in the project still need checking. None of this should change behaviour, so a test should confirm that the port validation still rejects 0 and non-numeric text and accepts 1 to 65535. It should also confirm that the finish page saves the same configuration and still raises the setup-finished event.